Rounding negative numbers in the string-to-number helpers gives wrong results. "-0.7" rounds up to a positive number instead of -1, and values with a trailing minus such as "2.5-" do not reliably become -3. Negative inputs should round half away from zero, with a sign in either position.

When `npindex > 0`, the parser moves the minus sign to the front by calling `input.Remove(npindex)`, which cuts off everything from that position onward. If that index does not point exactly at a lone trailing minus in `input`, digits are lost. Stripping every "-" with `Replace` and then prefixing one keeps all the digits. The rounding step has its own problem. It decides the direction with `num >= 0`, but for "-0.7" the integer part is -0, which parses as 0, so `num` is incremented to 1. The sign has to come from the string itself, so I test `input.StartsWith("-")`. Since `input` is now normalised to a leading minus, this covers trailing-minus inputs too.

`decimalpart` can probably still hold a minus, which would make `val_double()` negative and skip the 0.5 check. Stripping "-" before comparing fixes that. Tests should cover "-0.7" giving -1 and "2.5-" giving -3 for `val_long`, plus "1.5-" giving -1 for `val_int`. The existing half-away-from-zero cases should still pass.